The progress meter COM wrapper class in ValviBex doesn't expose the control's Click, MouseEnter, MouseHover and MouseLeave events, so .NET callers can't subscribe to them the way they can on the other wrapped controls. Its explicit HasFocus member also doesn't line up with how _IQSSCtl declares it. The class should expose these events and implement HasFocus consistently with the interface.

Today the class implements TELTANORCtlSupportLib._IQSSCtl.HasFocus as an explicit extern property with a runtime-implemented getter. The interface itself declares a plain method, get_HasFocus, and not a property. So the explicit implementation names a member the interface doesn't have. Every neighbouring member, such as get_HasDC and get_HasHwnd, is already a method carrying the InternalCall/Runtime MethodImpl attribute. I'll turn HasFocus into an explicit extern get_HasFocus method with that same attribute. That matches the interface and keeps the class uniform, which beats adding a property to the interface.

For events, the source interface __TELTANORProgressMeter_Event declares Click, MouseEnter, MouseHover and MouseLeave, and its event provider forwards them via add_/remove_. The class needs public virtual extern events with the same delegate types. The provider's finalizer should unadvise every sink helper. A test should check that all four events are reachable through the class and that get_HasFocus resolves through _IQSSCtl. Whether the class attributes point at the right source interface still needs a look.